The course label printed on our PDF report headers shows an unbalanced quote. Grado 5 with paralelo A comes out as 5 "A instead of 5 "A". The parallel should appear fully enclosed in double quotes wherever this course label is built, so headers look correct.

Right now the header cell here concatenates cursoMateria.curso.grado, a space and an opening double quote, then paralelo, and stops there. The closing quote is never appended, so every report prints the parallel with a dangling quote. The same concatenation pattern is repeated in several places: another report cell joins grade and parallel with a quote but no space, a header builder uses _curso.grado, and a presenter fills Grado from view.Curso. They all share the missing closing quote. I'll fix each one in place by appending the closing quote, and update the comment here to describe 5 "A".

A shared formatting helper would be tidier, but the call sites differ. One omits the space. They also live in different layers, so a minimal local fix keeps each output otherwise unchanged, including that no-space variant. A check should assert that grado 5 with paralelo A renders as 5 "A". An empty paralelo would probably produce an empty pair of quotes.